The sample shows each push port message and any error only in the on-screen list, and that list is gone once the window closes. I want two optional settings. WriteQueueMessagesToZip should keep the decompressed XML of every message in a zip archive so it can be replayed or inspected later. ErrorLog should also write errors, with a timestamp, to a text file. When a setting is blank, behaviour stays as it is now.

At the moment the message handler gunzips the bytes message into a MemoryStream, rewinds it, deserializes a Pport and adds a one-line description. ShowError is just an expression-bodied AddLine("Error: " + error). Nothing is written to disk. I'll capture the XML straight after decompression, taking xml.ToArray() before the position reset, so the bytes written are exactly what was received. That also means a message that later fails to deserialize is probably still archived. Each message opens the zip with ZipFile.Open in Update mode, which creates the file if it's missing and appends to it if it exists. It then closes the archive, so the file stays valid even if the app is killed. This costs speed compared with keeping the archive open, but a sample doesn't need the speed. Entry names use a millisecond timestamp plus an incrementing messageCount, so two messages in the same millisecond still get different names. ShowError becomes a block that also appends a timestamped line to the log when ErrorLog is set. Both paths do nothing if the setting is null or empty.

Both settings have to be added to the Settings designer and config, and the test project needs System.IO.Compression. The tests should check three things: sending two updates gives two entries, the second entry's text equals the sent XML, and a bad "<Other/>" message leaves the deserializer's "was not expected" message in the log while the next update still appears in the list.